In the game intro, the boolean that makes the "Wave" sound play only once has a misleading name. `shouldPlaySound` reads as "the sound still needs to play," but the flag actually records that the sound has already played. Readers can misread the guard and think the logic is inverted. Rename it so it states what it tracks. Behaviour must stay exactly the same.

Right now `OnEnable` sets `shouldPlaySound` to false. Later, when `!shouldPlaySound` holds, the code plays "Wave" and sets the flag to true. So the sound plays once per enable, which is what the comment in `OnEnable` says should happen. The logic is correct. The name is the problem: true means "already played," the opposite of what "should play" suggests.

Another option is to flip the meaning so the name fits. That would mean initialising the flag to true and negating the check, which touches more logic than this needs. Renaming the field to `hasPlayedSound` keeps every assignment and condition as it is, so the change carries no behavioural risk. The field is private, so the rename stays inside this class, and no references elsewhere need a look. A test should enable the intro, run the update path several times, and confirm "Wave" plays exactly once. Then it should disable and re-enable the intro and confirm the sound plays once more.